The simulated engine does not name instantiated objects the way Unity does. Spawned prefabs keep the bare prefab name, so the job tests look up "Boat0", "gotFish3" or "Mark" and pass even though the real game would see "Boat0(Clone)". Name-based game logic, such as how a buoy picks its speed, therefore behaves differently in tests than in play. Instances should carry the "(Clone)" suffix, and the game and its tests should work with that. The return to the menu scene also needs to be exercised with enough time for the transition to finish.

Right now the job tests find spawned objects by the plain prefab name: Session.Find("Boat0"), Session.Get<AudioSource>("Boat0"), "gotFish3", "Mark", "Boat1", and the enemy name taken straight from Session.Resources.enemies[...].name. That only works because the emulated Instantiate leaves names untouched. Unity appends "(Clone)", so these tests describe a world the shipped game never runs in. Once the engine names instances the Unity way, every lookup of a spawned object in this file has to ask for the suffixed name.

This matters beyond the tests themselves. In buoy.checkVelocity, speed is chosen by exact comparison of gameObject.name with "Seagull", "motorBoat" and "TinyLightBuoy2". With real clone naming those comparisons never match, so spawned enemies silently keep their inspector speed. Matching with StartsWith on the prefab name fixes that, and the enemy test then has to compare against "TinyLightBuoy2(Clone)" when it decides between -1 and -3. I could instead strip "(Clone)" from names in the engine or in Session.Find. That would hide the very mismatch I want the tests to catch, so I would rather have the tests name what the game actually sees.

Not everything gets the suffix. Scene objects such as "StartPos", "Character0", "Character1", "ResultPanel", "Menu", "Health", "Portrait" and "gameController" are placed in the scene, not instantiated, so their names stay as they are. Only prefab instances change: the boats, the gotFish effect, the selection Mark, the enemies and the fish. The Player-tag check at the end should accept "Boat0(Clone)" and "Boat3(Clone)", and the fish-share rule test in the other file should count "fish1(Clone)" and the others. The shop test asserts that Character1 gives "Boat1(Clone)" and that "Boat0(Clone)" is gone. That still pins down that the preview boat is swapped, not just added.

The menu transitions also need attention. After "press Back" the tests used to wait only 0.1 before asserting Application.loadedLevel is 0, and "press Menu" asserted right away. The level switch is probably now delayed behind a transition, so those steps should wait 1.6 before checking the level. The first test should keep checking that kept-tag objects survive the round trip as the same single live instances. With the longer wait, that check covers the completed load and not a half-finished one.

A related rule test changes too. A truncated save or one holding a foreign type used to throw a SerializationException out of Session. Now it should give the first-run values, with an all-zero fishesAmount and only the first player obtained, and the file handle must be closed afterwards. Opening the file again is how that test shows the handle was released.

The tests should pin down a few things. Instance lookups only succeed under the suffixed name. Buoy speed still depends on the prefab kind after cloning. Sounds, controller state and fish effects are read from the suffixed boat and effect objects. The menu level is reached once the transition time has passed. Other files that look objects up by name probably need the same review, and I still need to check them.